The document-code check form has fallen out of step with the project kernel's data model and no longer works against it. It finds a document type's naming convention through the convention's first data-dictionary category reference instead of the document type the convention belongs to. It reads old member names on datasource document types and PW attributes. It compares against naming-convention kinds the kernel no longer uses. The form needs to follow the current model again, so that picking a document type finds the right naming convention and attribute mappings and runs the NK1 or NK2 check.

Right now the form looks for a document type's naming convention by taking, for each convention in `ConfigNamingConventions.Items`, the first entry of `BaseDataDictionaryCategoryReferences`. It then compares that entry's `ParentBaseDataDictionaryCategoryKey` with `documentDocTypeName`. Conventions with no references give null through `?.` and match only when `documentDocTypeName` is also null. This is a roundabout route, and it leans on members the kernel probably no longer exposes in this form. The convention now carries a `DocumentTypeTag`, so I compare that directly. The other form that builds `chaosCDNamingConvention` matches on `DocumentTypeTag` the same way, which keeps the two lookups consistent. One edge case: a convention with a null tag would now match when `documentDocTypeName` is also null. That is probably unreachable, but it is worth a look.

In the editor-changed handler, the selected datasource's `DocumentTypes` are searched with the edit value. That search has to use the type's `Name` now, since `DocumentTypeName` is gone. The inner loop over `_rowEnv.Mappings` matches each `PWAttribute` against the stored mappings by `Tag`. In the current model, the PW attribute's `Value` probably holds the Chaos tag. Elsewhere an environment mapping is located by `m.Value == metaType.Tag`, and an empty mapping is filled with `chaosMetadata.Tag`. So I match `n.Tag == pW_attr.Value`. I'm not switching to a field-name comparison. That would tie the mapping to PW's column names, not to the data-dictionary tag the stored mapping is keyed by.

The branch that picks the check uses `N2_DataDictionary` and `N1_Guids`. Those become `NK2` and `NK1`, and they still route to `CheckNK2` and `CheckNK1` with the same arguments as before. For any other kind, still only the code parts prepared earlier are built. The explanatory comment above the naming-convention lookup needs rewording to describe the tag comparison. The sibling forms need the same treatment: the `N1`/`N2`/`N3` comparisons become `NK1`/`NK2`/`None`, doc types are looked up by `name`, and attributes by `FieldName` and `Label`. Anything else still reading the old member names should be checked as well.

A test should pin down three things. First, a convention whose `DocumentTypeTag` equals the chosen document type is picked, even when its category references point somewhere else. Second, a datasource document type is found by `Name`, and only PW attributes whose `Value` equals a stored mapping `Tag` get updated. Third, an `NK1` project runs `CheckNK1`, an `NK2` project runs `CheckNK2`, and any other kind runs neither.